The test setup seeds shipping orders in versandauftrag with only a number and a date. Real orders always carry a cancellation flag, a sender, a recipient and an import/export marker, and code that joins or filters on those fields probably skips such bare rows. The test data should look like genuine, active export orders with a real sender, so the test exercises realistic records.

Right now the fixture inserts three versandauftrag rows (numbers 5, 7 and 8) with only numero and fecha. Order 5 is dated 90 days back, and 7 and 8 are dated three days back. A complemento row marks order 8 as 'unfrei'. Every other column is left at whatever the schema defaults to. Code that looks only at active orders, or that joins to the sender, likely treats these rows as cancelled or orphaned, or leaves them out. That would make the test pass or fail for the wrong reason.

I'll fill in storno as '0', absender and empfanger as 1, and imexp as 'E'. I'll also insert one absender row first, so the reference points at a real sender. I'm assuming that row gets id 1 in the fresh test install, and I still need to check whether recipient id 1 resolves to anything. A shared prefix string keeps the three order inserts short and identical except for number and date. The dates and the complemento row stay the same, so whatever the test asserts about recent orders and frankatur should still hold.